Package validation in the scheduled feed task runs concurrently, but the dictionary of validated packages and the string-interning pools are written from several tasks at once with no synchronization. Concurrent writes can corrupt these shared collections or make intermittent failures during a feed run. Writes to the validated-package dictionary and the interning of group, name and version strings should be serialized, the same way the NuGet index already guards its dictionary.

Each package is validated asynchronously and then written into `validatedPackages` through the indexer. The comment there says outright that, unlike the NuGet index, this dictionary is written without a lock. That would only be fine if `validatedPackages` were a concurrent collection, and the comment suggests it is not. The `InstancePool<string>` fields `groups`, `names` and `versions` are also touched from `ValidateMetadataAsync` with no guard. `Intern` probably does a lookup and then an insert on a plain collection, which can race as well. The counter already uses `Interlocked.Increment`, so only these collections need attention.

I'll add one private readonly `syncLock` object and use it for both the dictionary write and the block that builds the `ValidatedPackage` from the three `Intern` calls. One lock is simpler than one per pool, and each critical section is short. The lock sits around the construction after the awaited hashing call, so no `await` falls inside it, which C# would not allow anyway. I'll update the comment to say the dictionary is written under a lock. A test should run many validations in parallel, including duplicate identities that differ only in case, and check that it gets one entry per identity, that interned strings are shared, and that no exceptions occur.